Across the ComptaGenerale code, many files carry `using` directives for namespaces they no longer reference, such as `Lanlavik.Compta.Data` and `Lanlavik.Compta.Data.Queries` in the ImportEmprunt code. This clutters the files, triggers IDE/analyzer warnings, and suggests dependencies that do not exist. Clean them out without changing behaviour.

In the ImportEmprunt file, `Lanlavik.Compta.Data` and `Lanlavik.Compta.Data.Queries` are imported, but nothing in the file seems to use a type from either namespace any more. The other imports, such as `Lanlavik.Data`, `Lanlavik.Compta.MoteurComptable.Emprunt` and the Ged interop namespace, are still needed and stay. Other files have the same kind of leftover imports (Emprunt, GenerateurEtats, Revisions and so on), so I handle them all together as a single cleanup rather than leaving a half-done job.

The main risk is extension methods and attributes. An import can look unused because no type name from it appears in the file, yet still supply an extension method or an attribute. So I rely on the compiler's or IDE's "unnecessary using" analysis, not on guessing by eye. There is no new behaviour to test. A clean build of every touched project, with no new errors and the same set of warnings apart from the removed unused-using ones, is the check that matters. Running the existing tests confirms nothing changed at runtime.